The handler wired to the model preview's drag trigger is named OnDrop, yet it runs on every drag event and turns the model. The name misleads readers into thinking it fires on release. Rename it so the name matches the event it handles, without changing behaviour.

At present, setup adds an EventTrigger to the raw image and creates an entry with eventID set to EventTriggerType.Drag. That entry's callback is the private method OnDrop. According to its comment, the method turns the model about world up by -5 times the horizontal mouse delta. It responds to continuous dragging, not to a drop. Unity also has a real Drop trigger type, so the current name is misleading. This fits a wider naming cleanup that fixes OnExcuting and replaces terse locals such as pr, pa and pbfGU.

I am renaming the method to OnDrag and updating the AddListener call that refers to it. The method is private and its signature stays as it is, so the rotation logic is untouched and behaviour does not change. I still need a search for any other reference to OnDrop elsewhere in the class. A test should confirm that dragging on the image still rotates the model by the same amount.